The VIP status panel has no automated coverage. A player with an active VIP level should see the correct level, remaining time, level bonuses and point progress when the panel opens from the top bar. A regression there would otherwise go unnoticed.

The bank tests start a game in the city from a canned state, open panels and count tiles, but nothing checks the VIP account panel. I want a test that starts with a VIP state of level 1, 150 points, 5400 seconds left and some sid value. It then opens the panel through Ngui.gui.UpPanel.OpenVipStatusPanel and waits until VipAccountPanel exists. After that it reads the VipStatusBlock and VipLevelsBlock. The bonus caption should be the Language.Vip_Dialog.BonusesOfNLevel format for level 1. The thumb should read "1" and the points "150/300".

The 300 threshold and the two characteristic tiles are my expectation of level 1's config. They probably need checking against the config data. Time formatting is the tricky part. The countdown text may be filled a frame later and it ticks down, so I wait briefly and assert only the prefix, Active followed by "1h ". An exact minute string would be flaky. This is a test-only change.